Edition batch processing is fragile. If a single queued edition has malformed raw server data, or its insert fails, the whole batch falls into the failure path. Every edition gets requeued and nothing is published, even editions that were fine. Requeued or newly queued editions also sit idle until some unrelated update triggers processing again. A bad edition should affect only itself. The good ones should still be inserted and reported. Any work still waiting when a batch finishes should start right away instead of stalling.

Right now the loop over `editionQueue` deserializes each edition's `RawServerData` inline and adds the `EditionUtil.InsertEditionInfo` task to a list. It then awaits them all with `Task.WhenAll`. A deserialization exception, or any faulted insert, drops the whole batch into the catch block. That block requeues every edition that has no newer copy queued, and the serialized result of the good editions never goes out. The `finally` only resets `processing`. The existing comment admits that requeued items just wait for a later trigger, so a quiet system can leave them stuck.

I want per-item isolation. I'll wrap the deserialization in its own try and skip the item on failure. I'll also wrap each insert in a small helper that returns a bool, so `Task.WhenAll` gives me success flags in the same order as `result`. Then I keep only the `result` entries whose flag is true. I'm not catching inside the loop around the insert, because the tasks run concurrently and the failure only shows up when awaited. I don't use something like `WhenAll` plus inspecting task status, because the bool-returning wrapper is simpler.

A skipped or failed item is dropped rather than requeued. That is probably acceptable, since retrying bad data wouldn't help. The outer catch still covers serialization or publish failures. In `finally`, after clearing `processing`, I kick off `SendEditionUpdated` with the first queued value if anything remains. I need to check that this doesn't cause a tight loop when the outer catch requeues a batch that keeps failing. I'll update the comment. Tests should cover a batch with one malformed item, where the others are still published, a failing insert that gets excluded, and the queue draining without an external trigger.